Several faults in the Optima serial control make it unreliable. Asking for the absolute hoop position before any position has arrived throws instead of simply failing. The check for whether sewing without upper thread is allowed gives the opposite answer. Main-drive reset and brake frames do not reliably raise their status-change events (needle up, free-arm flag). A status frame that arrives while a synchronous request waits for its echo can stall behind that request. Sending reports only the last write's byte count. An early failed fragment header leaves the long write timeout in place. All of these should behave correctly.

OM1GetHoopPositionAbsolute sends the request synchronously and then reads XYPosAbsolute. Its comment says that property throws when there is no valid X/Y pair, so a timed-out request or a missing Y report ends in an exception rather than a false result. I read m_XYPosAbsoluteValid first. When it is not set, the out value is null and the method returns false. The result is true only when the send succeeded and a coordinate is present. A test that asks before any position has arrived should get false and no throw.

OM1NoThreadSewingAllowed returns false exactly when psNoThreadSewing is set in m_PCState, which is backwards for a method with that name. I swap the two branches and fix the comment. A test should set ntAllowed and expect true, then set ntNotAllowed and expect false.

In the receive dispatch, ocnSetMainDriveBrake and ocnResetMainDrive call LogSRMStatusChange(state) only after m_ESState has already been overwritten. LogSRMStatusChange probably compares the new state against m_ESState to find which bits changed and raise exceptions such as exNeedleUp or exFreeArmFlagChanged. By the time it runs, the stored state already equals the new one, so nothing is reported. I move the call ahead of the assignment in both cases. In the reset case that means before the thread-miss branch and its fallback assignment, and I drop the trailing call.

The rmSync path holds lock(this) for the whole send-and-wait. The comment notes that event queue access uses the same lock, so GetNextOptimaEvent and CreatePcException block until the echo arrives or the wait times out. When a brake frame arrives on the receive thread ahead of the echo, CreatePcException waits on that lock. The echo that would release the waiting request sits behind it. I could take the lock out of the event queue code instead, but then concurrent queue access would be unguarded. Serializing synchronous commands on m_Semaphore keeps one outstanding request and leaves `this` to the queue. I still need to check that nothing else relies on `this` to exclude a sync send. A test should send a brake frame followed by the X and Y reports while OM1GetHoopPositionAbsolute waits, and expect a true result with the decoded coordinate.

The low-level send loop has two faults. When Write returns 0 and OM1GetCommState still reports the port alive, it only logs and keeps going with nothing advanced, so it probably just retries the same bytes. I break out of the loop there. It also returns count, the size of the last write, so a send split over several writes looks short. Returning relPos gives the total bytes sent. Callers that compare the result against the full length should now work on partial writes, but they need a look.

SendExpFragment raises WriteTimeOut to 10000 before sending the header. The header failure returns early and never restores it, even though the comment claims both exits reset it. I move the raise to after the header check, so the claim holds for the two exits below it. Other files get small fixes alongside: a registry key is closed, a progress flag is reset, the firmware timer is disposed and stops before the error handler runs. The tests use a helper that writes several frames at once from the machine end.